The client's UDP bridge to the Word add-in stops answering for the rest of the session after one bad exchange. If Word asks for the logged-in user before anyone has logged in, or if a datagram arrives that is not valid JSON, later requests get no reply, even once a user has logged in. The bridge should skip such a message and keep serving. Two smaller faults should go too. A click on import or edit that is refused because an operation is already running should not change the current edit mode. A failed download should not leave the file or the connection held open.

The receive loop in the UDP listener runs `while (true)` around `udpcRecv.Receive`. Each datagram is decoded as Unicode, deserialized into `MessageInfo`, and switched on `type`. In the `ObtainLoginUser` branch, a missing `userInfoFile` hits a `return`, and that leaves the whole receiving method, not just this message. Nothing restarts the thread, so every later request from Word is ignored. A datagram that fails to parse causes a similar failure. `JsonConvert.DeserializeObject` throws, or it yields null and `messageInfo.type` throws. Either exception leaves the loop. Any outer handler can only end the thread, not go back into the loop.

I'll replace that `return` with `break`, so a missing user file only ends that switch case. I'll also wrap the per-message work in a try/catch inside the loop: decoding, deserializing, the switch and the reply. The `Receive` call stays outside it. I considered checking for null and validating the JSON before the switch. But the `ObtainLoginUser` branch can also fail in other places: reading the file, deserializing its contents, a duplicate key in `obj2.Add` if the user file already holds one of those names, or `SendMassage` itself. A per-message catch covers all of these. The one message is dropped and the listener goes on. The catch stays empty. Nothing on this thread has an obvious place to report to, and the loop would print nothing useful for a garbage datagram anyway.

In the two `RegisterJSExtensionFunction` handlers, `originalImportQuestions` and `editSingleQuestions`, `isEdited` is set before the `hasActive` check. When the user clicks while an operation is already running, the message box says so and the handler returns. But `isEdited` has already been flipped, so the running import or edit is later treated as the wrong kind. Moving each assignment below the `hasActive` guard means a refused click leaves the state alone.

The download helper opens the `HttpWebResponse`, the response stream and a `FileStream` by hand. It closes them only at the end of the happy path. If a read or write throws part way, the catch returns, the file handle stays open, and the next attempt to write or delete that file can fail. I'll put the three objects in nested `using` blocks so they are disposed on every path. The explicit `Close` calls can stay inside, because closing twice is harmless. `Myrq.Abort()` stays after the block, as before.

Some edge cases matter. A `break` inside the inner switch still only leaves the switch, which is what I want. The `VSTOActived` case is unchanged, and it still sets `hasActive` and the activation time. If the receive socket itself throws, for example when `destroy` closes the client, that still ends the loop as before. That is the shutdown path and should stay that way. Nothing about the ports or the reply format changes. The other files touched alongside cover separate concerns, such as resolving paths from the app base directory instead of the current directory. Those don't interact with this loop.

The test should start the receiver with `VstoStarter.initRecv()`. It should bind a UdpClient on loopback 5555 to play Word and remove the user file first. Then it sends `ObtainLoginUser` while no user exists, followed by a datagram that is not JSON. After a short pause it writes a user file and asks again. The assertion is that a reply arrives and contains the username. That proves the thread survived both the missing-file case and the unparseable message. The test calls `destroy` in a finally block so the port is freed for other tests.